Right now, opening an alert dialog of the Warning type throws during rendering, because the dialog's switch has no case for it and falls into the ArgumentOutOfRangeException default. Warning dialogs should render with the same icon, body and buttons that Information dialogs use.

AlertDialog switches on DialogModel.Type. Success, Error and Information each get a branch, and each branch has its own block of sequence numbers: 8–25, 26–43 and 44–68. Anything else hits the default and throws ArgumentOutOfRangeException. The comment there calls such a type "unrecognised", which is misleading for DialogTypes.Warning. Warning is a real enum value that simply has no case here. So a Warning dialog blows up instead of showing.

The simplest fix is to put Warning as a fall-through label on the Information case. It then renders the Information icon, body and confirm/cancel buttons, and it reuses sequence numbers 44–68. A separate branch would need its own number range and a Warning icon, and I don't know if one exists. Falling through keeps the sequence numbers stable, because only one case runs per render. I'll update the range comment to say Information and Warning share 44–68, and reword the default comment to say "a type with no case here". A test should open a Warning dialog and check that it renders the body and confirm button without throwing.